The input handler names its main dispatch entry point `CompleteDrag`. That name is misleading. The method runs for every pending event, including mouse moves, key presses and drags. It updates the pick position when the event carries one and then dispatches. Several locals and parameters also have opaque names such as `mh`, `flag`, `node3`, `t`, `s` and `a`, which make the enter/leave and notification logic hard to follow. The goal is clear, honest names and a straightforward position check, with behaviour unchanged. Callers such as the root's `ProcessInputs` must call the method by its new name, `ProcessPendingEvent`.

The entry point is reached through `BeginEvent`. It stores the incoming `EventArgs`, its `InputEventType`, the camera and the canvas in pending fields, then calls `camera.Root.ProcessInputs()`. That root method calls back into `CompleteDrag`. `CompleteDrag` returns early if nothing is pending. Otherwise it wraps the pending event in an `InputEvent`. For mouse or drag events it shifts `currentPosition` into `lastPosition` and computes a new current position. It then clears the pending event and camera and dispatches. Nothing in that flow is specific to drags. The name probably just misleads anyone reading `ProcessInputs`, so I am renaming it to `ProcessPendingEvent`. It processes whatever event is pending, and the doc comment on `BeginEvent` already describes that callback role.

Inside the method the position check is written as a negated flag: `flag = !IsMouseEvent && !IsDragEvent`, then `if (!flag)`. By De Morgan that is exactly `IsMouseEvent || IsDragEvent`. So I can test the condition directly, and the comment about only mouse and drag events carrying a position reads naturally above it. The `InputEvent` local becomes `inputEvent` instead of `mh`. The `PointF` construction casts `X` and `Y` to float explicitly. An int converts to float implicitly in C#, so dropping the casts changes nothing. Leaving the casts would be harmless. I drop them only because they add noise.

`UpdateMouseEnterLeave` and `UpdateDragEnterLeave` compare the current hover node with `node3`, which is really the previous hover target's node. I'm calling it `lastNode` so the `ReferenceEquals` check reads as "did the hovered node change". `NotifyTarget(e, t, s)` gets `type` and `target`. `BeginEvent(e, t, s, a)` gets `type`, `camera` and `canvas`. These names match the pending fields they are assigned to.

I considered going further, for example restructuring how `BeginEvent` and the root cooperate, or making the method private. The root calls it from outside this class, so it has to stay public. A pure rename keeps the risk low. The ordering is the subtle part and must not move. The pending event is cleared before `DispatchEvent` runs. The comment there says a re-entrant `ProcessInputs` during dispatch must return early instead of sending the event again. The null check at the top also has to stay, for calls to `ProcessInputs` made with nothing pending.

Since the method is public, every caller has to move to the new name. The root control's `ProcessInputs` is the one I know about, and it needs updating in the same change or the build breaks. I should still search the project for any other `CompleteDrag` references, including comments. The `BeginEvent` doc comment mentions the old name and should be corrected as well. Related cleanups nearby, like the clearer field names in the locator handle and the activity scheduler, fit the same goal but don't interact with this code path.

Tests should pin down that behaviour is unchanged. A mouse event should update `currentPosition` and move the previous value to `lastPosition`. A non-positional event, such as a key event, should leave both positions alone. Mouse enter and leave notifications should fire only when the hovered node actually changes. Re-entrant processing during dispatch should not deliver the same event twice. A call with no pending event should do nothing.